The low-pass operators in LowPassRx behave badly when the returned observable is subscribed more than once. Each subscription should own its connection to the source, and disposing one subscription should tear down exactly that one. Today the subscribers interfere with each other: disposing one can cut off a different subscriber and leave the original still running against the source, which leaks work and delivers values to subscribers that believe they have unsubscribed. The fix should cover every operator in the class that uses this pattern, without changing what values are emitted.

Each of the five operators here follows the same shape. Inside the subscribe lambda it builds `checkedSource` by filtering the source with `Where` against `isFirst` and `prev`. It subscribes to that and stores the result in `subscription`, then returns a `Disposable.Create` that disposes `subscription` and nulls it. The assignment has no `var`, so `subscription` is declared in an enclosing scope rather than per subscription. It is either a local of the outer method captured by the lambda or a static member of the class. I still need to check which. Either way, every subscription to the same returned observable writes to one shared variable.

That shared variable is the bug. Suppose a second observer subscribes. The shared variable is overwritten, and the first observer's disposable now points at the second observer's inner subscription. Disposing the first stops the second, and it nulls the variable. The first observer's real inner subscription is never disposed, and the second observer's disposable then does nothing. If the variable is a static member, the sharing also reaches across different calls to the operators, which is worse.

The smallest correct fix is to declare a fresh local with `var sub` inside the subscribe lambda in each of the five places. Each `Disposable.Create` closure then captures its own subscription. I could return the inner subscription directly instead of wrapping it. I'm keeping the wrapper and the null check so that disposing twice stays a no-op, and so each operator's structure stays as it is now. The outer declaration of `subscription` probably becomes unused, and I should remove it or expect a compiler warning. I also want to check whether `isFirst` and `prev` are declared inside or outside the lambda. If they are outside, they have the same sharing problem and need separate attention, though this change leaves them alone.

A test should subscribe twice to one operator's result and dispose the first subscription. It should then push a value through the source and assert that the second observer still receives it and the first does not. A second test should dispose both subscriptions and confirm the source has no remaining subscribers. Disposing the same subscription twice should not throw.